The method that re-skins pooled cloth pieces (knight gear, Headhunter, Forst, Punks, EarlHelmet and the rest) builds one material array per piece. These arrays are named array, array2 and so on up to array23. The numbers say nothing about what the arrays hold, and they force a reader to check which number goes with which block. I want every one of these per-piece arrays to have a clear name that says it is the material set for that piece. Nothing about how any piece looks in game should change. This is purely to make the method easier to read and edit safely.

Each `if (cloth == MyPool.GetObject("..."))` block follows the same pattern. It creates a `Material[]` from entries in `SLMALoader.SDic["materials"]`, sometimes together with freshly built `Material` instances. It then loops over the piece's renderers and assigns that array to `.materials`. Depending on the piece, the renderers are `MeshRenderer`, `SkinnedMeshRenderer` or plain `Renderer`. The arrays are named `array` through `array23`, numbered in the order they appear. Each is used only inside its own block, and usually only once, in the assignment loop just below it.

The numbering is a problem because it suggests the arrays are connected, and they are not. Anyone adding a new piece has to find the next free number. Anyone moving a block ends up with numbers out of order. Reading `meshRenderer7.materials = array7` says nothing about the piece. I plan to name every one of them `materials`. The comments above several blocks already talk about "slots" and "this array" in terms of the material set, so a single descriptive name matches how the code is already explained.

I'm choosing one shared name over names per piece, such as `forstHelmetMaterials`. Each declaration lives in its own `if` block, and C# allows sibling blocks to reuse a local name. A repeated name makes the common pattern stand out, and the block's condition already says which piece it is. Names per piece would just repeat the string in the condition. I'm also leaving the numbered loop variables (`meshRenderer2`, `renderer16`, etc.) and the numbered `componentsInChildrenN` arrays alone. Renaming those is a separate clean-up, and keeping this change to one kind of rename keeps it easy to review.

The main risk is C#'s rule against a nested local sharing a name with a local in an enclosing scope, which is error CS0136. I still need to check that the method has no parameter or top-level local called `materials` anywhere. I also need to check that none of these blocks sits inside another block that declares its own `materials`. A class field with that name would be shadowed but would still compile. Even so, I should look for one, in case some block meant to use the field. A few blocks also build arrays inline, like the Axemetal copy in the four-slot block and the Standard-shader material in the Punks_Chestgear block. Those should only have the variable name changed, with the initialiser contents left exactly as they are.

The behaviour should stay the same. The slot order in each initialiser matters because `TeamColor.materialID` indexes into it, for example black at index 0 on Headhunter_Chestplate and the glow slots 2 and 3 on the Axemetal piece. That order has to stay as it is. Each renderer in a block still receives the same array instance as before. Blocks that use `sharedMesh` on skinned renderers, like the skirt, still assign `materials` in the same loop iteration as the mesh.

For testing, the key check is that the project compiles with no shadowing errors. A quick in-game spot check should then confirm that a few representative pieces render the same as before. Good candidates are one knight piece, Headhunter_Chestplate with its reversed order, a skinned piece such as Forst_Legguard, and one with a custom material such as Punks_Googles. Team colours should still switch on the right slots. A test that checks each renderer's material names against the expected list for its piece would lock the slot order down against later edits.